When the board's Bluetooth device name contains a space, such as "My Gimbal AA:BB", saving settings sends only the first word as the user name and the second word as the MAC. The MAC is wrong and the rest of the name is lost. Multi-word device names should be saved whole, with the MAC taken from the final word.

Right now the text in current_bt_dev_name is split on every space. Index 0 becomes bt_username and index 1 becomes the MAC. Any word after the second one is dropped. A name that itself contains a space therefore moves the MAC slot onto a piece of the name. Missing indices already fall back to "" because the index failures are caught, and I want to keep that. The MAC is the one part that never holds a space, so the only split that makes sense is at the last space. I take LastIndexOf(' '). If there is no space, I make a single-element array so the MAC stays "" as it does today. Otherwise I use a two-element array: everything before the last space, and everything after it.

This keeps tmp as an array, so the try/catch code that follows needs no change. Edge cases worth testing: "Gimbal AA:BB" still gives the same result as before. "My Gimbal AA:BB" gives "My Gimbal" and "AA:BB". A single word gives an empty MAC. Text with a trailing space now gives an empty MAC and the full prefix as the name, where the old split gave the second word as the MAC. An empty string gives an empty name. The comment above the split also needs updating to describe the last-space split.